When a mail with attachments is opened after another mail with more attachments, the attachment list still shows item slots left over from the earlier mail. Only the current mail's attachments should appear, so players are not shown items they will not receive.

Right now, when `_mailData.ItemList` has items, the page activates the AppendList object and walks the items with a shared `id` counter. For each attachment, `Utils.ReloadViewListWithOldChild` reuses or creates the next child slot under `itemList` and fills it through `ItemSlot.Show`. Nothing ever hides the children beyond the last `id`. So if the previous mail filled five slots and this one has two, slots three to five stay active and keep their old item and count.

The fix is to call `Utils.CloseAllChild(itemList)` before the loop, so every slot starts hidden and only the ones the loop touches become visible again. I'm assuming the reload helper re-activates the child it reuses; that still needs a check, or reused slots would stay hidden. I'll also update the loop comment to say the slots are hidden first. The alternative would be to hide the trailing children after the loop from the final `id`, but clearing up front is simpler and matches the helper's "old child" reuse pattern. A test should open a mail with many attachments and then one with fewer, and check that only the fewer slots are active.